The price gift panel opens from the main table UI prefab instead of its own. The check for a locked barber position also looks only at map 0's entries. On any later map, tables are reported locked or unlocked wrongly. Both should use the correct data.

OpenPriceGiftPanel passes "Prefabs/UI/" plus nameof(MainTableUI) as the prefab path while asking for a PriceGiftPanelUI. That is a copy-paste slip. The panel manager probably loads the main table prefab, and the cast or the SetLevelPricePanel call then fails. The fix is to build the path from nameof(PriceGiftPanelUI), matching the type argument.

The second problem is in the lock check. When tableId is non-zero, the code indexes GameDataUtils.tableIsUnLock by tableId alone. GameDataUtils documents per-table progress as table + map * 4 across a 24-entry array. So on any map other than 0, the code reads map 0's flags.

I'll index with tableId + _mapId * 4, the same scheme GameDataUtils documents. The tableId != 0 guard stays as it is, so table 0 of each map counts as always open.

Tests should show that unlocking table 1 on map 2 (index 9) makes that seat usable while map 0's table 1 stays locked. Other places that index tableIsUnLock per table still need a look for the same mistake.